Leaderboard paging does nothing at the moment. When the leaderboard screen asks for more scores, nothing loads, the status never changes, and the local player's entry never turns up. Each request should fetch the next batch of scores after those already loaded for a given leaderboard, and should also refresh the local player's score. Failures need to be reported, and overlapping requests should be ignored.

Today `DownloadMoreScores(id, timeScope, userScope, count)` has an empty body, so `status` stays where it was and `DownloadedScores` and `LocalUserScore` are never filled. I plan to use the Unity `Social` leaderboard API, the same one the sign-in, leaderboard UI and score-posting code is moving to. I'll keep one `ILeaderboard` and recreate it only when the id changes, resetting the downloaded-count offset at that point. On every call I set the time and user scope and a range starting at `downloadedScores + 1` with length `count`. If `isDownloading` is set, I return early so two loads can't fight over the offset. There is also the existing `GetNextPage(LeaderboardScoreData, rows)` path, which probably belongs to the Play Games-specific API. Routing through `ILeaderboard.LoadScores` keeps this method platform-neutral, but I should check whether anything still depends on that path.

In the callback I clear `isDownloading` and set `Status.failed` when the load fails. On success I map each `IScore` to a `Score`. An entry is marked local when its `userID` matches the local user, and for that entry I show the local user name instead of the id. I then advance the offset by the batch size. If `localUserScore` is null, I fall back to a placeholder local score that carries only the user name and the local-user flag. Tests should check that the range offset advances across calls, that it resets when the id changes, that a second call made mid-download is dropped, and that a failure leaves the offset untouched.